The client setup tests each carry their own copy of two long sequences: building and loading a client configuration the way a start does, and pressing Accept in the setup, waiting for it to close, then copying its modified configuration back and saving it as the main window does. The copies have already drifted: the group test never checks that Accept was actually selected, while the server test does. I want one shared version of each sequence, so every test saves and reloads the same way, gets the same checks, and new tests can reuse them without copying yet again.

Two tests repeat the same code today. `ClientSetupKeepsAServerAddedForTheNextStart` and `ClientSetupAddsReordersModifiesAndDeletesGroups` each build a configuration with a long inline lambda run through `Ui.Run`. It calls `Module1.@new(12u)`, passes the result through `Module1.ayb`, calls `Module1.LoadConfig`, and round-trips the pointer through an `IntPtr`. They do this twice each, once for the starting configuration and once for the one the "next start" reads. Each test also ends the setup session with its own block. It posts a click on `BtnAccept`, waits up to 60000 ms on `oSetupClosed`, then on the UI thread takes `GetModifiedConfig`, copies it into the original with `CopyConfigTo`, calls `SaveConfig`, and disposes the form.

The problem is this repetition, and it has already cost something. The server test asserts `oSetup.bSelectedAccept()` before copying. The group test skips that check, so it would save and pass even if the setup closed some other way. The loading lambda is dense and hard to read, and repeating it four times makes each test harder to follow at exactly the point that matters, which is what was saved and what came back.

I'll add two static helpers next to the existing ones such as `Post`, `Modal` and `WaitUntil`. `LoadClientConfig` returns the loaded `CConfigClientSystem*` the same way a start loads it. `AcceptAndSave` takes the `LocalSetupForm`, its close event and the target configuration, and runs the full accept sequence, including the `bSelectedAccept` assertion. I could instead give the group test the missing assertion and leave the duplicates in place. That fixes today's drift but not the next one, and it leaves the noisy lambda where readers trip over it. A base class or fixture would be heavier than two small methods in the same class. Putting the save step in the helper is correct because the test stands in for the main window, and the helper's comment should say so.

Some details need care. The helpers take and return raw pointers, so they have to sit inside the same unsafe context the tests already use. The lambda inside `AcceptAndSave` captures the pointer parameter `pConfig`. The tests already capture pointer locals in lambdas, such as in `SetOriginalConfig(pConfig)`, so this should compile the same way. The click must stay a `Post` rather than a `Ui.Run`, because accepting closes the form and sets `oSetupClosed`. Blocking on the UI thread there could stall the wait. The assertions inside `Ui.Run` rely on exceptions being carried back to the test thread, which the existing code already assumes. The 60000 ms timeout stays as it is.

Nothing outside these tests changes. In the server test, everything after the server dialog's disposal wait collapses to one `AcceptAndSave` call followed by `LoadClientConfig` for `pNext`. The group test gets the same pair after its group-count wait. Both initial `pConfig` loads use `LoadClientConfig`. The later assertions on server count, group count and the records read back stay as they are.

What the tests should pin down afterwards is unchanged in substance. After Accept, the configuration a fresh load reads must hold the added server, or the final group list, at the expected index and count. The one real tightening is that the group test now also fails if the setup closes without Accept being selected. I expect it still passes, since it clicks `BtnAccept` just like the server test.